Saving a JPEG from the image editor throws away its Exif metadata. If a photo has an artist set and I edit it (for example, applying a Gamma adjustment) and then press Save, the written file has the new pixels but no artist tag or other properties left. A JPEG saved from the editor should keep the Exif it had before, so edits don't silently strip metadata.

The editor's Save button calls processor.ApplyChanges(), which writes the processed bitmap back to processor.Filename. Under libgdiplus, an image read from a stream keeps none of its property items, and saving a JPEG writes no Exif at all. So whatever metadata the file had is lost on save. Carrying the properties over on the in-memory bitmap won't help, because the encoder drops them anyway. The fix has two steps. First, before applying, I read the file's PropertyItems through Image.FromFile. Then, after ApplyChanges, I write those items back into the saved file with ExifEditor.WriteJpegExif. I only do the second step when processor.Bitmap.RawFormat is JPEG, since other formats go through different paths. The property items have to be read before ApplyChanges overwrites the file, and the Image has to be disposed so the file isn't locked. The class summary should also say that a JPEG keeps its Exif.

In the test, EditWithGamma currently saves a plain grey JPEG. Before the edit, I give that file an Exif artist of "Ann" through ExifEditorDialog and SaveProperties. The save test then checks two things: the pixel is still gamma-corrected into the 126–130 range, and ExifEditor reads back "Ann" for EXIFIDCodes.Artist. I'm renaming the test to say that the Exif survives the save.